The rigid-transform type is hard to read and maintain. Its identity getter, `Inverse`, `Transform`, `Rotate` and the `*` operator each build their result through chains of throwaway temporaries and copies. The identity check and `==` wrap boolean expressions in redundant `? true : false`. The doc comments say "transorm" instead of "transformed". I want the type to read plainly, like the cleanup of the neighbouring quaternion and box types, with behaviour left exactly as it is. Callers, including interop code that depends on the boolean marshalling attributes, must see no difference in results, formatting or equality semantics.

Right now the type works, but most members are noisy. The identity getter declares a result variable, builds a zero translation and a quaternion (0, 0, 0, 1), wraps them in a temporary, copies that into the result and returns it. `Inverse` takes the inverse rotation, negates the translation into one temporary, rotates it into another, copies both into more temporaries, builds the transform and copies it again. `Transform`, `Rotate` and the composition operator follow the same pattern. The boolean members use `cond ? true : false`, which does nothing. `ToString` has a stray pair of parentheses around `Rotation`. The result of all this is that the actual maths, the part a reader cares about, is buried.

I plan to rewrite each member as a direct expression of what it computes. The identity getter becomes a single constructor call, `new CwRigidTxf(new CwDouble3D(), new CwQuat4D(0.0, 0.0, 0.0, 1.0))`. `Inverse` keeps a named `resultingRotation`, because it is used twice. The translation becomes `resultingRotation * -Translation`, and `Inverse` then returns a new transform from the two. `Transform` becomes `Rotation * p_point + Translation`. `Rotate` returns `Rotation * p_vector`. The `*` operator keeps two named locals, `translation` and `rotation`, because they read well, and returns the constructed transform. The identity check and `==` return their conditions directly. I also fix "transorm" to "transformed" in the doc comments and drop the stray blank line in `operator <`.

I could go further, for example by collapsing `Inverse` into one line or changing how the identity value is produced, perhaps caching it in a static field. I won't. A cached static would change when the value is created, and that goes beyond a readability cleanup. Keeping the rotation local in `Inverse` also avoids evaluating `Rotation.Inverse` twice.

The thing I have to get right is operator precedence, because I'm removing temporaries that made the order explicit. In C#, unary minus binds tighter than binary `*`, so `resultingRotation * -Translation` still negates first and then rotates. Binary `*` binds tighter than `+`, so `Rotation * p_point + Translation` still rotates and then translates. In the composition operator I keep the parentheses around `p_a.Rotation * p_b.Translation` for clarity, even though they aren't needed. The identity check still uses exact `Rotation.S == 1` and `IsZeroLength`, and `==` still compares components with the existing operators, so equality semantics don't move. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on the boolean members. The `ToString` format string stays as "T({0}) R({1})".

Nothing outside this type should need to change, because every public signature stays the same. The quaternion and box types get the same kind of tidying alongside this. I'll check that `CwRigidTxf` really has the two-argument constructor I'm now calling directly; the old code already used it, so it should.

Tests should pin down the behaviour that the rewrite could plausibly disturb:
- The identity getter yields zero translation and rotation (0, 0, 0, 1), and the identity check reports true for it.
- `t * t.Inverse()` maps points back to themselves within tolerance.
- `Transform` of a point equals rotating it and then adding the translation.
- `Rotate` ignores the translation.
- Composition matches applying the two transforms in sequence.
- `==` is true for identical components and false when any one differs.
- `ToString` produces the same text as before.